Setting ReverseSort on the EnumSelector control before EnumType has a value throws an ArgumentNullException. This happens, for example, when XAML assigns the attributes in the other order. ReverseSort should be allowed to change first, and the list should still be built correctly once EnumType is set.

EnumType and ReverseSort share one change handler. That handler reads EnumTypeProperty and throws ArgumentNullException("EnumType") when the value is null. The file header even records this as a rule: EnumType must be set before ReverseSort. That ordering depends on how the properties are assigned, which is fragile, so ReverseSort set first, in markup or code, crashes. My fix is narrow. When the handler fires because ReverseSortProperty changed and the type is still null, it returns early and does nothing. The stored ReverseSort value stays on the dependency property, so when EnumType is set later the same handler runs and builds the list with that sort order.

I am keeping the throw for EnumType itself being set to null. Splitting the handler in two would also work, but it would be a bigger change. I also need to update the header comment to describe the new ordering. Tests should check three things: setting ReverseSort first does not throw, the list then comes out in reversed order after EnumType is set, and setting EnumType to null still throws.